When saving or clearing the reminder configuration fails, the error is silently swallowed and leaves no trace for diagnosing user problems. Failures should be logged. Separately, the MD5 hasher used to derive a per-project identifier is never disposed, which leaks resources on every call.

In the method that writes or deletes reminder.config under RegistryService.UserDataFolderPath, the try block is followed by a bare catch with an empty body. Any IO or permission failure vanishes, so when reminders stop persisting we have nothing to go on. I want to catch the exception as a variable and pass it to LoggerService.LogException. I still don't want to rethrow, because saving this setting shouldn't crash the caller. I should check that LogException itself can't throw, or we'd trade silence for a crash.

The GUID helper calls MD5.Create() inline and never disposes the result. MD5 is IDisposable, so I'll put it in a using declaration. The hash of the project name, and so the returned GUID string, stays identical. A test should confirm that the same project name still yields the same GUID, and that a failed write logs an exception instead of propagating it.